The outbound-slip data methods for adding, modifying and deleting a 出库单 are hard to read and review. The shared connection and the "connection is open" flag have meaningless names that say nothing about their role. Each method also carries a success variable that only mirrors what the try block already knows, and each loop over the slip's lines repeats a cast on info.Tag. I want these methods to read plainly and match the naming the rest of the data layer is moving to. Their behaviour must not change at all.

Today 添加_出库单, 修改_出库单 and 删除_出库单 all follow the same pattern. They check the flag gaMqxZqbau and return false early if it is false. They open a transaction on the connection field xPBqtoyxHj and create a command bound to it. They run their statements, and for add and modify they loop over info.Tag cast to System.Collections.ArrayList, writing one 结构_出库明细 row each. Then they commit and set a local success to true. The catch block rolls back, shows a message box and returns false. After the try/catch, the method returns success. That local is only ever assigned true on the success path, because every failure path returns directly, so it adds nothing.

The fields are declared in the DbManage class, and everything that touches them across the partial files has to agree on the new names. I am renaming the connection to 连接 and the open flag to 已打开. The comment on the flag already says it becomes true once the connection is open, so the name should say that. The constructor, Open, and the 查询, 执行 and 事务 helpers all need the same rename. So do the other query and bill methods elsewhere in the class, or the build breaks. I will search for every remaining use of the old names before I build.

For the return value, I prefer returning true right after trans.Commit() inside the try and dropping the trailing return. This keeps success and failure side by side. Every path still ends in a return: the early false, true after commit, or false from the catch. I considered keeping the variable and only initialising it. That leaves two places that decide the outcome and invites drift, so I am not doing it.

The foreach over info.Tag can drop the explicit ArrayList cast only if Tag's declared type is already enumerable. Otherwise foreach will not compile, so I need to confirm how Tag is declared on 结构_出库单 before relying on this. The element-wise conversion to 结构_出库明细 still happens in the foreach. A wrong element type still throws and the catch still rolls back. A null Tag still throws a NullReferenceException and rolls back, so the existing comment describing that stays accurate. An empty list still stores a slip with no lines.

There are edge cases to keep intact. When 已打开 is false, no transaction is begun and the method returns false, as the comment says. In 删除_出库单, trans is declared before the flag check and assigned afterwards, and I am leaving that shape alone. The two delete statements built with string concatenation, the parameter clearing between commands, and the message box text all stay as they are. This change is a rename and a tidy-up, not a fix to any of those.

For tests, I want behaviour pinned down so the refactor is provably neutral. A closed manager returns false from all three methods and opens no transaction. A valid add with several lines returns true, and both the header row and every detail row are committed. A modify replaces the detail lines with exactly those in Tag. A null Tag or a failing statement returns false and leaves the database unchanged after rollback. A delete removes the header and all its detail rows together.